When saving parameters, a negative value for the compression threshold or for the maximum records shown in the grid brings up an error message, but validation still passes and the value can be saved. Both fields should be rejected when negative, with focus sent to the offending field.

In ValidaTopGriglia and ValidazioneSogliaCompressione, a negative value reaches the branch that calls ClsException.GestException with the "maggiore o uguale a zero" message. Then the branch falls through to the shared `return true`. So the user sees an error, yet ValidaDati treats the field as valid. The fix is to return false right after reporting, as the other failing branches presumably do. I'm not changing the structure of the chain or adding a separate check in ValidaDati, because the comparison is already `< 0`. Zero must still be accepted. I'm also updating the doc comments to say that the value must not be negative.

In the test, I clear PathBaseFileIndicizzati and CartellaAggiornamenti and turn off AggiornamentiAutomatici so those checks don't interfere. I pass "-1" to one field at a time with "0" in the other. The test should show that ValidaDati returns false and that the out focus is "SogliaCompressione" or "TopGriglia" respectively. That pins both the rejection and the focus target.